Tapping an access point on the radar opens a confirmation box. If a background rescan reloads the access point list while that box is open and the user answers No, the tap handling fails instead of carrying on. Answering No after a rescan should simply dismiss the box and leave the refreshed list in place.

The tap handler on the radar shifts the tap coordinates right by m_ScaleCoef. It then walks m_APPoints with a foreach and checks each blip's Bounds against the point. For a hit it probably shows the confirmation box. That box is modal, so its message loop keeps pumping, and timer ticks still run. A rescan during that time calls ClearAPs and LoadAPsList, which replace the contents of the same list. When the user answers No, the loop goes on to the next element. The enumerator then finds the collection was modified and throws. Answering yes probably leaves the loop before this happens.

I want to iterate over a snapshot, m_APPoints.ToArray(), so changes made to the list while the dialog is open cannot break the enumeration. Adding a break after a hit would cover only this one path. Suppressing rescans while a dialog is up would reach into code outside this handler. One catch remains: the snapshot can still hold blips from before the rescan, so the rest of the loop checks those against the tap. The test drives this case. A timer waits for the message box, reloads the list with a second point, and answers No. It asserts that OnAPConnectionRequest is never called, that the tap returns without throwing, and that m_APPoints then has two entries.